Several database methods carry misspelled or misleading names: AddUAlarmAsync, DeleteUserYearReportDayAsync (which deletes a whole year report, not a day) with a parameter named userYearReportd, and others like GetPresenceTimeBookinsgAsync. They should read correctly and consistently across interfaces, implementations and callers, so the API is easier to find and use.

In the MySQL data layer, AddUAlarmAsync adds an alarm to Alarms and saves. DeleteUserYearReportDayAsync takes userYearReportd, looks up the report by blocking on GetUserYearReportAsync(...).Result, removes it from YearReports, saves, and returns true. Nothing about a "day" is involved, so the name misleads, and the stray "U" and the dropped "I" are plain typos. I rename them to AddAlarmAsync and DeleteUserYearReportAsync(long userYearReportId). I also rename the doc param tag, though its description text "user year reportd" still has the typo.

These are renames only. The bodies stay as they are, including the blocking .Result and the unconditional true. Changing that behaviour belongs in a separate fix. The interfaces, the business-layer wrapper that forwards to _databaseClient, and UI callers such as the alarm AddAlarm helper must all change in step, or the build breaks. The same goes for the sibling typos (GetPresenceTimeBookingsAsync, UpdateAbsenceRequestAsync, UpdateAbsencePresenceTimeBookingAsync, UpdateTaskCommentAsync). No test needs new behaviour. A clean build plus existing tests calling the new names is enough.